The landing ring drawn where a thrown grenade will hit does not lie on the surface it marks. On a floor the ring's ribbon comes out tilted or on its edge instead of flat, so the marker is thin or hard to read depending on how the player is facing. The ring should always lie flat against the surface at the impact point, whether that is a floor, wall or slope. It should keep its current size, its small lift off the surface and its place under the anchor, so it still moves with the anchor between draws.

Right now the ring is a LineRenderer parented under the anchor. In Draw, ThrowTrajectory.BuildRing builds its points in world space around impactWorld, offset along normalWorld, and each point goes through WorldToLocal into anchor space before SetPosition. The ring's own transform is never touched, so its orientation is whatever the anchor has. The ring uses TransformZ alignment, which makes the ribbon's flat face follow the transform's Z axis. With Z tied to the anchor, and not to the surface, the circle's points sit correctly on the surface while the ribbon width points in some unrelated direction. Seen on a floor, the ribbon looks edge-on or skewed.

The fix is to point the ring's Z axis along the surface normal every time Draw runs, by setting _ring.transform.rotation to Quaternion.LookRotation(normalWorld). Once the ring has its own rotation, anchor space is no longer the right space for its points. They have to be in the ring's local space, so each world point goes through _ring.transform.InverseTransformPoint and not WorldToLocal. I considered switching the ring to View alignment or to world-space positions, but View alignment makes it face the camera, not the surface. World space would also break the rule in this file that the ring stays in local coordinates and follows the anchor. Setting the world rotation keeps the parenting as it is. Because Draw runs again on every frame, any rotation the anchor adds between frames is corrected on the next draw.

Edge cases: a circle does not care about roll around the normal, so it doesn't matter which up vector LookRotation picks. That includes a floor, where the normal is parallel to the default up. A zero normal would make LookRotation complain, so I should check that the hit path always passes a valid normal. The ring's local position is unchanged, and InverseTransformPoint takes any offset into account, so the ring's centre and radius stay the same. The header comment and the inline comments that talk about converting to anchor space need to say "the ring's own space" instead.

A test should put a ring on a flat floor and check that the ring transform's forward has a y of about 1. That pins down the flat orientation. The existing checks should keep passing: the 21-point count, the centre lifted 0.02 above the floor, and the centre's z falling between 5 and 15. Those show that changing the local space did not move the ring.